The exchange form's code is harder to read than it needs to be. It contains a hard-coded "9000" currency code and a needlessly convoluted string interpolation when building the order payload. It also has misspelled names: the quote variable is called "quotate", and the label helper's argument is spelled "hidded". The same kind of naming drift exists on the prices, orders and account-movement pages. Tidy these up so the intent is obvious at each call site. The behaviour must stay exactly the same, including the request parameters sent to the server.

Today the exchange page builds two form-encoded requests. The order request wraps its data in braces through an interpolated string whose only hole is itself a concatenation, `$"{"{" + data + "}"}"`. That yields the same text as plain concatenation but makes a reader stop and parse it twice. The price request sends "moneda" as the literal "9000", which says nothing about which currency it is. In `CalculateAmount` the running total starts as `(decimal)0`, and the chosen quote is held in a variable named `quotate`. The helper calls pass `hidded: false` to `UIHelper.EntryLabel`. None of this is a bug. It is friction for whoever reads the next change.

For the currency code, I want the enum that the model project already exposes under `Belroza.Model.Enums`. Sending `((int)Currency.USD).ToString()` ties the request to a named value. This only preserves behaviour if `Currency.USD` is numerically 9000, so I need to confirm that in the enum definition before relying on it. The obvious alternative is a local constant string, but that would duplicate knowledge the enum already owns. If the value differs, the server would receive a different code. The string for "datos" becomes `"{" + data + "}"`, which is byte-for-byte the same output. `0m` replaces the cast. In `CalculateAmount`, `quotate` becomes `quote` throughout, covering both the assignment to `Model.Order.Cotizacion` and the multiply/divide branches. The zero-quote guard before division stays, so pesos-to-dollars with unloaded prices still returns 0 instead of throwing.

Renaming the named argument to `hidden:` only compiles if the parameter on `UIHelper.EntryLabel` is renamed too. That helper needs a look, along with every other caller that passes the old name by name. The sibling pages get the same treatment. The SignalR group field `lastPanel` becomes `lastGroup` on both the stock detail and orders pages, since it holds a group key and not a panel. On the orders page, `StockPrice ?? new StockModel()` in the constructors collapses to a plain assignment, because the field is always null there. The literal `{"false"}` hole in the order payload goes away. On the stock detail page, the redundant `(ImageSource)` cast on the portfolio icon and the `(int)` wrap around `Convert.ToInt16` also go, the latter relying on the implicit widening. The account-movement page's lambdas are renamed from `personalInfo` to `model`.

Edge cases are mostly about keeping payloads identical. The group key format `name*term` must be unchanged, as must the quitGroup-before-joinGroup order, including the empty name sent on the first call. `Convert.ToInt16` still throws on a non-numeric term. Dropping the explicit `(int)` must still resolve to the same `SetOrderPage` overload, which is worth a glance at its signature.

A test should pin down the wire format. The "datos" value should equal "{" plus data plus "}". The "moneda" value should be "9000" if that is indeed USD's value. `CalculateAmount` should give 500 for 5 dollars at a quote of 100, 5 for 500 pesos at that quote, and 0 when the quote is zero. A check that the formatted group keys are unchanged would cover the renames on the other pages.